The tests for the lower hierarchy tree do not use the context menu the user sees. They call the menu handlers directly with a detached menu item. A menu entry that is missing, disabled or wired to the wrong handler therefore still passes. Confirmation message boxes are only closed, never answered "Yes", so confirmed paths go untested. Roles, visibility rules, comments, auto-configuration and its update, the graphic check, and graphic edit/format/move/delete have no tests at all. The tree tests should drive every action through the real right-click menu and cover these workflows, with results checked after a project reload.

Today the tree tests build a fake entry with `Menu(n)`, a bare `ToolStripMenuItem` whose `Tag` is the node. They pass it straight to `TFC_AddGroupClick`, `TFC_DelClick`, `TFCI_EditClick` and the rest. That tests the handlers but not the menu. Nothing checks that `TreeViewVisuPMHierarchie` offers the entry on that node, that the entry is enabled, or that it sits under the expected submenu. `Open` also forces `Dock = Fill` on both trees. I want to drop that and let the host lay the trees out itself. If a right-click then misses the node, that is a real finding and not something the test should hide.

I will make the test right-click through the tree's own `TreeViewVisuPMHierarchie_MouseUp`, which the existing `Click` helper already reaches. Then I need the menu that was just shown. On Mono the created strips live in the static `toolstrips` list of `ToolStripManager` as weak references, so I take the last visible `ContextMenuStrip` from there. I prefer this to keeping the direct handler calls because the menu itself is what I want covered.

Entries are matched by text against `LangUtils.Manager[key]`, so the tests follow the translations rather than hard-coded labels. `MenuClick` walks a path of keys through `DropDownItems`. At each level it asserts that the entry exists and is enabled, with the key and node in the message, then performs the click and closes the menu. Some path steps are format names such as "GE6611 21:9 (2560 x 1080)", not keys. That probably works only if the manager gives back unknown keys unchanged, and I still need to confirm that.

The message-box helper has two flaws. It starts a timer that is never stopped, and it only closes the boxes. Closing gives the dialog's cancel result, so the auto-configuration path, which replaces the hierarchy only after the user agrees, cannot be reached. I will turn the helper into a disposable object used with `using`. It records each box's texts and presses the Yes or OK button when one exists, and falls back to closing the box otherwise.

Modal dialogs block the caller, so the work on them has to be queued first. A timer polls `Application.OpenForms` for the dialog type and runs the work once it appears. It gives up after 200 ticks of 50 ms so a dialog that never opens cannot leave a stray timer behind. Roles are set by selecting an item in the `ToolStripComboBox` inside the "Benutzerrolle" submenu. In the existing delete test the deletion of "Heizung" now answers Yes. It still expects one box and the node to survive, presumably because an open editor blocks the delete, and that needs a look.

The new tests check stored results after reload. Job 4 covers security roles on a sheet, a graphic and the dashboard (values 2, 1, 3), plus the visibility dependency decoded from the BACnet property (ID 0x15000001, mask 3) and the multilingual comment, including the tooltip. Job 5 covers the auto-configuration shape, the update that adds HK2's new point and the new element HK3, the data-point IDs in sheet order, graphics moved into the WEB folder, and the graphic check marking only V2 deleted. Job 6 covers editing the original graphic, adding a 6611 format, removing the 6610 one, moving into the folder, and deleting `HK1_Grafik` together with its sheet. The graphic list and configuration tree tests probably use the same menu lookup, so the approaches should stay aligned.